Button wiring in the UI screens is cluttered. Every handler passed to AddButtonOnClick is wrapped in an explicit UnityAction construction, and some calls carry redundant base. qualifiers. This makes Start hard to read. The wanted outcome is plain method-group registration, with identical click behaviour across the main, level list and lucky box screens.

In UIMain.Start, each button (Btn_Setting, Btn_restart, Btn_return, Btn_Tips, Btn_revoke, Btn_noads) is registered through AddButtonOnClick with a handler wrapped as new UnityEngine.Events.UnityAction(...). The same pattern appears in UILevelList and UILuckyBox, and UILuckyBox also prefixes base. on the call and on CloseSelf. C# converts a method group to the delegate type on its own, so the wrapping adds only noise. I'll pass the methods directly, for example this.OnClickSetting, and in UILuckyBox drop base. where nothing in the class hides those members.

The implicit conversion works only if AddButtonOnClick's second parameter is a single delegate type such as UnityAction, and each handler is parameterless and returns void. If an overload accepts a different delegate, the call could become ambiguous, so I still need to check the base class signature. The SubscribeEvent calls keep their method groups as they are. A quick check should confirm the project compiles and that each button still fires the same handler once per click.